When a committed property change matches the calculation's invalidation trigger, the result set is recomputed, but it is never marked as invalidated and the trigger stays active. Later changes keep firing it. A matching change should leave the result set flagged as invalidated and the trigger deactivated.

In Init, the PropertyChangeTriggerOnCommited is built with InvalidateResultSetInternal as its callback. The comment above it says what that means: the invalidated flag is not set and the trigger stays active. So after a committed matching change, the object looks valid to anything that checks the flag, and every further matching commit keeps calling back. The public InvalidateResultSet is the path that sets the flag and deactivates the trigger. I am switching the callback to it and rewriting the comment to match, rather than copying flag handling into the Internal method, which other callers probably rely on staying minimal.

I still need to check that InvalidateResultSet does not deadlock or re-enter when run from the repository's commit notification, and that it does nothing harmful when the flag is already set. A test should commit a matching change, then assert that the flag is set and that a second commit does not call the callback again.